Permission names across the web services follow no single pattern. The maps endpoints alone use ViewMap next to ViewMaps, AddMap, EditMap and DeleteMap, other services have forms like UserView, PanelView, ViewSites and EditActionPlans, and device checks switch between singular and plural. This makes it hard to tell which permission guards an endpoint, and it makes mistakes easy when writing new checks. All permission references should use one convention: the action, an underscore, then the plural resource. Access for every role should stay exactly as it is today.

The maps controller checks permissions in many places. There are RequiresAccessToAnyPartition attributes on the add, edit and delete endpoints. There are partition and actor filters on the map queries. There are FilterDevicesByPermission calls when a map object is attached to a door or floor. The per-object HasPermission checks decide whether a map object is returned to the caller. Each of these names a permission constant, and the names are a mix: ViewMap, ViewMaps, AddMap, EditMap, DeleteMap, ViewDoor, ViewElevator, ViewCamera, ViewPanel, ViewSite. The other services are just as uneven, with UserView, PanelView and DoorView in the dashboard statistics and EditActionPlans and DeleteActionPlans in the linking service.

I want one rule, action then underscore then the plural resource, and I will move every reference in this file to it. Edit_Maps replaces EditMap. View_Doors replaces ViewDoor. View_Elevators, View_Cameras, View_Panels and View_Sites do the same for their resources. The secondary permission in each device filter also moves, for example Edit_Maps next to View_Doors when a door is placed on a map.

The subtle spot is FilterActorByPermissionWithFailover. Today the list, single-map lookup and the two map-detail queries pass ViewMap as the primary permission and ViewMaps as the failover. In the new scheme there is one view permission per resource, so both arguments become View_Maps. The failover then has nothing extra to fall back to. I will still keep the two-argument call and leave its signature alone. Reshaping that helper affects every caller in the project, so it is a separate job. Before settling this, I need to confirm whether ViewMap and ViewMaps ever granted different things to existing roles. If they did, collapsing them could change who sees which maps, and that mapping has to be handled where the permissions are defined.

Not everything in this file fits the new scheme yet. The camera lookup also filters by ViewCameraIntegrator, and I will leave that as it is. Elsewhere, the map object checks keep SiteWideDoors as the secondary permission and ManageInputConfigurations for inputs and outputs. Those either have no counterpart under the new names yet or deserve their own decision. The attributes take compile-time constants, so any reference I miss fails the build. That is a useful safety net. I also have to check how permissions are stored: by name or by numeric value. If they are stored by name, saved role assignments need a migration so existing users keep their access.

The same rename runs through the linking service (Edit_ActionPlans, Delete_ActionPlans), the dashboard statistics (View_Users, View_Panels, View_Doors, View_Elevators, View_ActionPlans, View_Cameras) and the other map object view. Any remaining uses of the old names in other controllers have to move together, along with the definitions themselves. The rename should land as a single change so the build never sees a mix of old and new names.

Tests should pin down that access does not change. A role that could list maps before still lists the same maps. A role lacking Edit_Maps gets nothing back when adding, updating or deleting map objects. The inclusive partition add on map creation still grants the creator Add_Maps-based visibility. Map object visibility still hides doors, floors, cameras, panels and areas the caller cannot view. One focused test should cover a user who held only one of the old ViewMap or ViewMaps permissions, so the collapse to View_Maps is checked directly.